The desktop UI tests carry job numbers, such as J75 or J86, in their method names and in the class summaries. This happens across the Playlists, Trending, Industries, Hacks & leaks, Dirty money and goal planner view tests, and probably in other test files too. Those numbers are an outside numbering that the code does not explain. They make the names longer and harder to scan in test output. They also go stale whenever the numbering moves. I'd like each test named and documented only by the behaviour it checks, with the J-number prefixes and the "(Jxx-Jyy)" notes dropped everywhere they appear.

Every test class in this group opens with a summary that describes a screen and then gives a J-number or J-range, for example "(J6)" for the planner and "(J75-J79)" for Playlists. Each [AvaloniaFact] method begins with a matching prefix such as J75_ or J76_. The part of the name after the prefix already describes the behaviour. "LiveMineAndCurated_SelectShowsTickersStatsAndGrowthAgainstSpy" reads fine alone, so the prefix adds nothing a reader can act on. It is a reference into a job list that the tests never define, and it goes wrong as soon as that list changes.

The simplest fix is to strip the prefix and keep the rest of each name exactly as it is. I'll also delete the parenthetical J-number or range from each summary and leave its wording intact. I considered moving the number into an xUnit trait or into a comment. That would still keep the outside numbering alive, which is the thing I want gone. If some tool filters tests by the J-prefix, that filter will stop matching. Before finishing I need to search for scripts or CI filters that match "J" followed by digits.

One edge case is in HacksViewTests. It has two methods that both start with J89_: BreachNews_FilteredByText and BackgroundCheck_EveryThirtyMinutes_LogsANewIncidentOnce. After stripping, their names are still different, so nothing collides. In general I need to confirm that removing a prefix never turns two methods in the same class into the same name. I don't expect it, because the suffixes already differ.

The same pattern runs through the Trending, Industries, Dirty money, planner and Playlists view tests, and probably through other test classes. The work should cover all of them at once, so no half-numbered set is left behind. Nothing changes in behaviour: the test bodies, their attributes such as [Collection(nameof(DirtyMoneyData))], and the view code stay as they are. There is nothing new to assert. The check is that the test project still builds, that the same number of tests is discovered and passes, and that a search for J followed by digits in the test names and summaries comes back empty.